Horizontal gradations that run from the centre outward or from the edges inward are drawn the wrong way round. A horizontal "centre out" fill looks like a vertical "centre in" fill, and the reverse is also true. The horizontal kinds should place their colours the same way as the matching vertical kinds, so that reports look as designed whatever the direction.

In the GradH branch, the DirectionCenterOut case draws each segment from 50+perArray/2 outward and mirrors it from 50−perArray/2. That puts the first colour at the middle and the last at both edges. The DirectionCenterIn case does the reverse: it draws from 100−perArray/2 and from perArray/2, so the first colour sits at the edges and the last in the middle. Judging by the symptom, the two bodies are simply swapped. The fix is to exchange them so each case gets the other's loops. I would rather not flip the vertical branch instead, because the vertical output is probably what existing reports rely on. Reworking the offset maths would also add risk for no gain. The vertical branch still needs a look to confirm it is the reference.

The test draws a two-stop red-to-blue gradation into a 100×100 bitmap. It samples near one edge, near the centre and near the other edge, at 3, 48 and 96 along the gradient axis, and records whether red beats blue at each point. It pins the exact pattern for both centre kinds of the horizontal type: red-blue-red for 0x200000 and blue-red-blue for 0x300000. It also asserts that each result matches the vertical type with the same flag, which guards against the two directions drifting apart again.